The request helpers in the NorleRen namespace call ToString() on values that are already strings. Examples are query-string lookups passed to int.Parse or UrlDecode, and the idsStr parameter that is reassigned to its own ToString(). This is noise that hides intent and makes readers wonder whether a conversion is really needed. These redundant conversions should be removed while every helper keeps its current results.

HttpContext.Current.Request.QueryString[...] returns a string, and idsStr is a string that is already checked against null before it is used. Calling ToString() on these values changes nothing when they are non-null. It is the same with GetExtension and Replace in the upload code, which return strings. The one behavioural point is null. Today a missing "id" or idName key makes .ToString() throw a NullReferenceException, and the empty catch swallows it, so getId keeps its default. Without ToString(), int.Parse(null) throws ArgumentNullException instead, and the same bare catch still swallows it. The result is the same. The UrlDecode call only runs after a non-null check, so nothing changes there.

I am removing the calls rather than switching to something like int.TryParse. A rewrite to TryParse would also drop the try/catch, and that is a wider change. This one should stay a pure cleanup, applied the same way to the paging helpers ("Po", "Pum") and the upload helpers. Tests should check that a missing key, a non-numeric value and a valid number each still give the same getId and page values. They should also check that file-extension matching in FileTypeJudge is unchanged.